The Focus Pro mass-edit view model no longer lines up with the current set of electronic-component modification types. The battery-off status and door-group add/remove edits refer to names that do not match. The presentation layer should build again, and these edits should be recorded under the correct modification kinds.

Right now the `BatteryOffStatusId` setter calls `SetPropertyModification` with `ElectronicComponentModificationType.BatteryOffStatusId`. The door-group method passes `AddDoorGroups` and `RemoveDoorGroups` to `SetManyToManyModification`. These names probably no longer match the members of `ElectronicComponentModificationType`, which now seem to be `BatteryOffStatus`, `AddDoorGroup` and `RemoveDoorGroup`. I could add alias members to the enum so the old names still resolve. I would rather not, because two names for one modification would make the property mapping and any switch on the type ambiguous. So the callers should follow the enum.

The common mapping that pairs `BatteryOffStatusId` with a modification type has to move to `BatteryOffStatus` at the same time. Otherwise the setter and the mapping lookup would disagree. The filtering of door-group ids does not change. Ids already present, or also marked for removal, are dropped from the add set, and removals are limited to ids currently in `DoorGroups`. A test should check that setting the battery-off status records a `BatteryOffStatus` modification. It should also check that door-group edits produce `AddDoorGroup` and `RemoveDoorGroup` entries containing exactly those filtered ids.